The branch stock-transfer service has fallen out of step with the rest of the system. It still uses the old names for transfer states and for the stock permission, where the domain now speaks of goods "in transit" and "received with a difference" and of a "stock change" permission. The receiving screen also cannot build its per-line received quantities, because transfer detail rows do not say which line each row is. Transfers should read, sync and be received in the current vocabulary. Each detail row should carry what the receiver needs to post quantities.

Today the detail projection marks a transfer as receivable when it is incoming and its status is Sent. SendAsync and ReceiveAsync both gate on Permission.InventoryAdjust. ReceiveAsync refuses anything that is not Sent and then ends in either Received or Discrepancy. The sync merge creates incoming copies as Sent. It copies the receiving result back to the sender only while the sender's copy is still Sent and the pushed copy has moved on. So the service's logic is fine as it stands. Its state and permission names are the problem: the domain now uses TransferStatus.InTransit and ReceivedWithDifference, and Permission.StockChange. I am renaming in place and leaving the rules alone.

The second need is the row shape. ReceiveAsync takes ReceiveLine items keyed by LineId and builds a dictionary from them. The TransferLineRow built here, though, only has product name, barcode, stock code, quantity, received quantity and unit cost. A receiving UI has nothing to send back as LineId. I am putting the line's Id first in the row and keeping name, barcode, quantity and received quantity. I also add a flag telling whether the line still points at a product (ProductId is not null), so the screen can warn about lines that cannot be put into stock. The stock code and unit cost come out of the row. The receiver never needs them for counting, and showing the sender's cost on the receiving side is probably not wanted. I should check every place that builds or reads TransferLineRow, since removing positional fields will break callers that used them.

I considered keeping the old enum members as aliases next to the new ones. That would let stored or synced values under both names mean the same thing, and it invites code that checks one and misses the other. A clean rename is simpler. Everything in this service that compares status is a plain equality check, so the swap is one for one. The comments near ReceiveAsync and the sync merge still mention "Sent" and "Discrepancy"; they describe the same rules and read correctly by meaning.

One edge case needs a look: how TransferStatus is stored in SQLite and in the sync payload. If it is stored as an integer and the members keep their order, existing rows are unaffected. If it is stored as a string, old rows saying "Sent" or "Discrepancy" would no longer parse and would need a data step. The same goes for pushes from a branch that has not updated yet. The merge rule matters here because a sender copy stuck outside InTransit would never pick up the receive result.

The permission rename reaches further than this file. Role definitions, the user editor and any seeded roles must grant StockChange where they granted InventoryAdjust. Otherwise staff who could transfer today lose the ability, and all they see is "Stok değiştirme yetkiniz yok."

Tests should pin down several cases:
- Sending leaves the transfer InTransit, and only the receiving branch sees it as receivable.
- Receiving every line at its sent quantity ends in Received.
- Receiving with a different quantity and a note ends in ReceivedWithDifference.
- A differing quantity without a note throws the "farkın nedenini yazın" error.
- A second receive is rejected with "Bu transfer zaten teslim alınmış."
- Line ids from the detail rows can be fed straight back into ReceiveAsync.
- The product flag is false for a line whose product is gone.
- A user lacking StockChange is refused on both send and receive.
- After a sync push, the sender's copy moves off InTransit exactly once.